Recompiled ARM9 functions that return by popping the return address straight into the PC get the wrong CPU state on exit. On the way out they set the CPSR Thumb bit (bit 5) from bit 0 of R14. That register is often stale or was overwritten by calls made inside the function. The real hardware takes the state from bit 0 of the popped address. Because of this, ARM and Thumb callers can resume in the wrong mode. Every such exit, in this file and the other recompiled functions, should take the Thumb bit from the popped return address. The comments should say so too.

Each of these functions ends with a popped return value, `ps_LR_234` or `ps_LR_235`. It adds jump cycles computed from that value. If the value with bit 0 cleared equals `ps_LR`, the return the caller expects, the function writes the CPSR and returns. If not, it switches on the masked address. Some cases `goto` labels inside the function. The fallback saves `ctx.R14`, calls `Recomp.IndirectJump` with the popped value, then `Recomp.TailJump`, and then writes the CPSR. In every one of these writes, the Thumb bit is cleared with 0xffffffdf and refilled from `ctx.R14 & 1`.

That source is wrong. A pop into the PC loads the target from the stack, and on ARMv5 the low bit of the loaded word selects ARM or Thumb. R14 takes no part in that. By the time of the pop, R14 usually holds whatever the last call inside the function left in it. In the fallback path it has also just gone through `IndirectJump` and `TailJump`, which probably leave it pointing somewhere unrelated. So the Thumb bit becomes effectively random relative to the caller. The same holds in the plain return path. The popped value matches `ps_LR` only after masking, so its bit 0 is the real state the caller wants. The cycle count already uses `(ps_LR_234 & 1u) != 0` for this decision, so the CPSR write should agree with it.

I will use the popped variable directly in every write: `ps_LR_234` in the first several functions and `ps_LR_235` in the later one. One option is to copy the popped value into `ctx.R14` before the write, but that would clobber a register the pop never touches. Another is to work the state out again from the switch case, but that is more fragile than just using the value already in hand. The write mask of 255 and the surrounding flow stay as they are.

The last write in the `ps_LR_235` function sits after the closing brace of the switch block. I need to make sure `ps_LR_235` is declared in a scope that reaches that point and is definitely assigned on every path into it, including the `goto` targets. Otherwise the C# compiler will reject it. The explanatory comment on the first plain return should say "the popped address" rather than R14.

The same pattern appears in many other recompiled functions, each with its own local name for the popped or return address (`ejz`, `tmp_func_ptr`, `eel`, `newPC`, `pop_val_tmp_4`, and so on). Each should be fixed the same way, and their comments reworded to "the return address". In each of them I have to confirm that the chosen local really is the value loaded into the PC and not a saved link register. For example, `TailJump` takes the saved R14 as one argument, and that is the wrong one to use.

A test should call one of these functions with R14 holding an even (ARM) value while the stacked return address is odd (Thumb), and the reverse. It should then check that CPSR bit 5 matches the popped value after both the direct return and the indirect tail jump paths. It should also confirm that the other CPSR bits are unchanged.